The MySQL provider is only tested in isolation, with nothing that runs it against a real MariaDB. Script execution and table-existence checks could break on the live tenant database unnoticed. I want a test that runs them against the seeded tenant database.

The provider tests here exercise things like FormatSqlText and auditing without a real server. Nothing checks that Provider, built with the "MySql" name, can run a multi-statement script or answer TableExists against the MariaDB that scripts/hosts.sh sets up. The tenant tests elsewhere go through DataService and the tenant cache, and they cover parameters, paging and GUIDs. They never touch ExecuteScript or TableExists directly. So I am adding a direct test that builds a Provider on Live.TenantConnection.

The script drops T_SCRIPT if it exists before creating it, so the test can be rerun against the same database. It chains a drop, a create and an insert with semicolons, which makes the provider split and run a real multi-statement script. The test must pin that TableExists is true for the table just created and false for an absent one, T_NONE, so a check that always returns true cannot pass. Closing the connection at the end keeps it from leaking. Tests run one at a time, so sharing the database is fine.